The shared custom-controls library now lives under the Grouper namespace instead of Priteren, but the invite-details wizard page still refers to the old Priteren.CustomControls types for its group and user image selectors and its framed boxes. The page therefore no longer builds against the renamed library, and the wizard cannot show invite details. It should reference the Grouper controls and render exactly as it does today, with the same sender and group information layout.

Today InviteDetailsControl declares groupImageSelector, userImageSelector, senderBox, groupInfoBox and priterenBox1 as Priteren.CustomControls types. InitializeComponent then constructs them with the same fully qualified names, and the three boxes are PriterenBox. Once the library moves to Grouper.CustomControls, none of those names resolve. Other files in the same move point their own references at Grouper.CustomControls, so this page has to follow.

I am keeping the fully qualified style rather than adding a using directive and shortening the names. This is designer-generated code, and the designer writes full type names into both the field declarations and InitializeComponent. Matching that keeps the form editable and avoids noisy churn the next time it is regenerated. For the boxes I am switching to GrouperBox. The other files in this move still write Grouper.CustomControls.PriterenBox, though, so I need to check which box class name the library actually exposes before building. If only one exists, some references will break. I am deliberately leaving the field name priterenBox1 alone. Renaming it would ripple through every property assignment and layout call in InitializeComponent and any code-behind that touches it, and the name has no effect on behaviour.

The declarations and the constructions have to stay in step. I change both places for every field and leave the plain System.Windows.Forms labels and tooltips untouched. Any remaining Priteren references elsewhere in this file, such as event handler delegate types, still need a look. The check that matters is that the project compiles. After that, opening the invite wizard should show the sender box, group info box and image selectors laid out as before, and the page should still open cleanly in the designer.